The Union/Intersection command only intersects the first two selected breps. Any further breps are ignored, so picking three or more solids gives the overlap of just two of them. It should give the region that all selected solids share. The thickness check also measures from each mesh vertex along its outward normal, away from the material. It either finds nothing, so the vertex falls back to nominal and shows green, or it hits the vertex's own face. Thickness readings should come from the real distance through the solid to the opposite wall.

In the boolean branch, the union case passes the whole `breps` array to `Brep.CreateBooleanUnion`. The intersection case calls `Brep.CreateBooleanIntersection(breps[0], breps[1], ...)` and stops there, and the comment even says no other breps are used. Since `GetMultiple(2, 0)` allows any count from two up, the extra picks are silently dropped. I'll keep the first pairwise call. Then, for each brep from index 2 on, I intersect the current result set with that brep using the array overload. I stop as soon as `results` is null or empty, because an empty overlap cannot grow again, and the existing null-or-empty check then reports the failure. A single call over all breps at once isn't offered in the form the code uses, so I'll chain the calls. The comment about which breps are read needs updating to match.

In the thickness loop, the ray is built at the vertex, pointing along `joined.Normals[i]`. For a closed solid those normals point outward, so `MeshRay` returns a negative value and the vertex is counted at `refThick`, green. If it returns anything, it may just be a hit on the vertex's own face. The ray should point along the negated normal, and its start should move inward by `doc.ModelAbsoluteTolerance` so it clears the starting face. That offset then has to be added back to a positive hit distance. The negative-hit fallback to `refThick` stays as it is.

A test should intersect three overlapping boxes and check that the result is the common region of all three, not just the first two. A second test should run the thickness check on a plate of known thickness and confirm the measured values match it, rather than every vertex coming out nominal.